The "print barcodes for journal" screen in the inventory module does not compile, so its labels cannot be printed. Its call to the barcode label helper uses parameter names the helper does not have, and its purchase-order filter assumes the PO number is a string. The screen should build against the label helper and PO header types as they are, print each journal item's label with the same fields as before, and keep filtering by the selected purchase orders.

Today the view model builds each label by calling BarcodeLabelHelpers.CreateLabel with named arguments such as labelSize, code, description, bin, dateCode, mop, units, category, abcType and quantity. The helper's parameters are actually called lblsize, invCode, invDesc, invBinLoc, invDate, invMfg, invUnits, invCategory, invType and lblcount, and the helper lives in the WelraBex.Scanner namespace, which the file does not import. Other inventory screens need the same import, and one of them also casts its label size to int, so the helper probably takes the size as a plain int. I keep the named form and only rename the arguments, because names keep this long list of strings matched to the right slots, which positional arguments would not. The values stay the same, including the bin text that adds the main location after a slash when it is set. I also need a System.IO import, probably for file or path work elsewhere in this file.

The purchase-order filter calls PONumber ?? string.Empty before escaping quotes. PONumber is probably not a string, so that expression does not type-check. Calling ToString() on it and then doubling single quotes keeps the escaping and the IN clause shape as before. If PONumber turns out to be a nullable value, ToString() still returns an empty string for null, so the earlier fallback is kept.

A test should check that each label field reaches the helper parameter of the same meaning, for example that the effective date goes to invDate and the quantity to lblcount. It should also check that selecting several purchase orders gives a quoted, comma-separated PONbr list.